When a single-pattern pending form is added, the undo record is stored under the interface type rather than the concrete pending-form type. Undoing the add should detach that form through the normal processing path, as the existing comment intends. Today it probably does not, which leaves stale forms behind.

When a single-pattern pending form is added, the code copies CountOfPiecesToKnit and records a transaction task before firing the Added event. The comment says this is so undo can detach the form through Process. The task is created with the type argument forced to IPendingFormData and a null oldValue. I suspect the transaction and undo machinery handles tasks by their concrete generic type. If so, a task typed on the interface would probably not reach the handler meant for pending-form data, and the undo would not detach the form. That needs confirming in the Process path.

I don't want to change Process to also handle the interface type, because that would widen it for every caller. Instead I'll let the type be inferred by casting the null oldValue to PendingFormData. That works as long as singlePatternPendingForm is, or derives from, PendingFormData, which seems likely. The cast is needed because a bare null gives inference nothing to go on. The recording order and the event stay as they are. A test should add a single-pattern form, undo it, and check that the form is removed from the pending items and the change event fires.